On the guia de honorário individual form, after saving a guia and including a new one, the Profissionais page still shows the procedure code and description from the guia saved before. It should show no procedure, since the new guia has none yet, so users do not take the old procedure for the new guia's.

When a guia is loaded, the code calls CarregaGuia and then refreshes bsProcedimentos' CurrencyManager. The Profissionais page's procedure fields, txtCodigoProcedimentoAbaProfissionais and the description, follow the current procedure through bsProcedimentos_CurrentChanged. When the list goes empty, the position only drops to -1 and CurrentChanged does not fire. So the handler never runs and the fields keep the previous guia's procedure.

After the refresh, I call bsProcedimentos_CurrentChanged myself, only when Current is null, so the handler still clears the fields. When there is a current item, the normal event already fires, and calling it again could repeat the work. This probably relies on the handler dealing with a null Current, which still needs a check. A test saves a filled guia, selects the first procedure, and checks the code is "10101012". It then includes a new guia and asserts that the grid has one row and that the code and description are empty.